The preference list and integer preference classes are hard to read because their locals and parameters have meaningless names such as `num`, `num2`, `num3`, `flag`, `obj`, `obj2`, `text`, `dictionary` and `@int`. This matters most in the two `Merge` methods, where local and server values are compared and it is easy to mix up which is which. I want these names to describe what they hold, so the merge rules can be reviewed and changed safely. Saving, loading, merging, contains and remove must behave exactly as they do now.

Right now `PrefIntIncrementalUniqueList` and `PrefInt` do their real work through locals whose names say nothing about their role. In `PrefIntIncrementalUniqueList.Merge`, `dictionary` is the server payload cast to a string-keyed dictionary. `num` is the server's `_count` value, read as either a long or an int. `num2` starts at `this.prefs.Count` and goes down by one for every server entry that matches a local one. `num3` is each server entry's value. In `PrefInt.Merge`, `num` is the incoming server value that the Greater, Lower and SpecialUnlock merge types compare against `this.content`. The comments beside this code already have to explain what `num2` means, which shows the names are not doing their job.

The fix is a pure rename. Nothing wrong is happening at run time; the problem is that a reader has to trace every use to know what `num` or `flag` holds. I'll name them by what they hold. `dictionary` becomes `server`, `num` in the list merge becomes `serverCount`, and `obj` becomes `countValue`. `obj2` becomes `entry`, `num3` becomes `serverValue`, and `num2` becomes `localOnly`, because it counts local entries not yet matched on the server. In `PrefInt.Merge` the incoming value becomes `serverValue` as well, so both merges read alike. The smaller methods get the same treatment. `@int` in the loader becomes `count`, `text` in `ToSaveString` becomes `saveString`, the various `flag` locals become `found`, and `num` in `Remove` becomes `index`. I'll also rename the `_obj` parameter of `Contains` and `Remove` to `_content`, to match `AddUnique(int _content, ...)` and the `content` property it is compared against. Positional callers are unaffected, but named-argument calls would break, so I still need to search the project for `_obj:` uses.

I could also tidy the logic while I'm here. The `found` loops could break early, and `Contains` could use a simple early return. I'm not doing that. The decrement of `localOnly` happens for every matching local entry, not only the first, and `AddUnique` scans the whole list. Changing the loop shape could change counts if the list ever holds duplicates. This change should be reviewable as "names only", so the control flow, conditions and long/int casts stay exactly as they are.

One non-rename edit is dropping `List<PrefInt> list` from the list's `Merge`. It is created and never read in the method as I have it, so removing it changes nothing except one allocation. I'll confirm no later part of the method touches it before deleting it. The existing comment about the counter has to be updated to say `localOnly` instead of `num2`, or it will point at a name that no longer exists.

The tricky spots are places where a rename could quietly bind to the wrong variable. In the list's `Merge`, the early `Local` return uses `result + serverCount * 2`, which is still zero at that point, just as `num` was. The new `PrefInt` is still keyed with `this.m_prefs.Count`. In `PrefInt.Merge`, the `SpecialUnlock` branches must compare the server value against `this.content`, and the final `SetDirty` comparison against `this.m_content` or `this.m_content + this.m_base`, exactly as before. The `Incremental` branch must still set `m_base` to the server value plus `m_content`.

A test should pin down behaviour rather than names. For the list: `ToSaveString` gives the same text for a given list, and `Contains` and `Remove` find the same entries. `Merge` against a server dictionary with overlapping and new values should return the same result, add the same entries and leave the same dirty state. For `PrefInt.Merge`: each merge type (Greater, Lower, SpecialUnlock with all four sign combinations, Server, and Incremental with override) should end with the same value and dirty flag as before.